In EdgeEndComparer, some local variables for path points use underscore-separated names (ypoint_2, ypoint_3), which clash with the naming style used elsewhere in the comparer (yList2, count2, ypoint5). Rename them to match the file's convention so the comparison logic reads consistently, with no change in behaviour.

The comparer takes the path list of the first edge and reads points from one end, stepping by one each time, with the direction set by flag. It stores the first point as ypoint. The next point goes into ypoint_2, which feeds IsVertical. When flag3 is false, the point after that goes into ypoint_3 and is used in BendsTowardLowerSide. Later, ypoint_2 is passed to GetDistanceToPivotCenter together with flag4. The other locals in this method use plain numeric suffixes, such as yList2, count2 and ypoint5, so the underscore forms are the odd ones. I'm renaming them to ypoint2 and ypoint3 to match, not adjusting the other names toward underscores, because the plain suffix is the prevailing style.

This is a pure rename inside one method. I need to update every use: the IsVertical call, the BendsTowardLowerSide call, and the GetDistanceToPivotCenter call further down. I should also check the elided middle of the method for any other references. Before renaming, I'll confirm that no ypoint2 or ypoint3 already exists in that scope, to avoid a collision. No new test is needed. The existing comparer tests should pass unchanged, since the ordering results must stay identical.